On Unix-like systems, pictures referenced by a plain absolute path such as "/home/…/bild.png" are not treated as local files. Deleting such an image outside edit mode never asks whether to keep the file. The link check also treats these paths as addresses to rewrite. Export mangles "file:///…" sources by dropping the leading slash, so pictures are reported missing or not copied. Local pictures should be recognised the same way on every platform.

Today a src counts as local only if it starts with "file:" or has a colon at position 2, as in a drive letter such as "C:". That is a Windows-only notion. In the delete handler and in the link rewrite in frmMain, I add a third case: a src whose first character is IO.Path.DirectorySeparatorChar. On Unix this is "/". I tie it to the separator rather than a hard-coded "/" so a Windows path like "\x.png" is judged by that platform's rules. In frmExportieren, every place that strips "file:///" by taking Mid from position 9 drops the root slash of a Unix path. I guard that branch with a check on the separator, so the "file://" branch taking Mid from 8 applies instead and the leading slash is kept. There are four such spots across the two export routines, and all of them need the same treatment.

The tests should pin this down. In the editor, a bare absolute path must bring up the keep-picture prompt with that exact path in the text. Answering "No" must delete the file while the tag stays in the HTML outside edit mode. The link check must leave a "/x.png" source untouched. The export test should build its sources as "file://" plus the absolute folder, so missing pictures are still listed once and existing ones are still copied.